The data-exchange identifier catalogue for instrument records is moving away from generic field names such as Mode, Threshold, Progress, Trials or Correct. Those names give no hint which test owns a field and can easily be confused across tests. The catalogue now uses test-specific names, and the Vemp, Soae and Tymp classes already follow it. BasdTestInformation still points at the old generic names and the old record identifier. Its exchange mapping should use the BASD-specific entries so it keeps building and each property still exports and imports the same field it did before.

BasdTestInformation declares itself a Type1077Instrument exchange record with RecordIdentifiers.BasdTest. Each mapped property carries a DataExchangeColumn whose Identifier comes from UniqueFieldNumbers: AudiologyTestResult and AudiologyTestVersion on the TestResult and Version overrides, then Mode, Threshold, Progress, PresentationMode, TestLevel, TestFrequency, TestAlt, Trials, Reversals, CorrectAnswers and Correct on the class's own fields. These names are shared-sounding. Nothing in them ties Threshold or Trials to this test rather than another instrument test that could reasonably have a field of the same name.

The catalogue now names entries per test. In the sibling classes the Vemp record becomes VempRecord with VempTestProtocol, VempPlotEnd and similar, and Soae gets SoaeRecord and SoaeSpectrum. For this class the matching entries use a Lipp prefix, so the record becomes BasdRecord and the columns become LippTestResult, LippVersion, LippTestMode, LippThreshold, LippProgress, LippEarMode, LippTestLevel, LippTestFreq, LippTestAlt, LippTrials, LippReversals, LippCorrect and LippCorrectList. Why the prefix is Lipp and not Basd is unclear from this class, but those are the entries I have to bind to.

I am only changing the Identifier values and the record identifier. Each property's DataType stays exactly as it is: Int32 for the integer fields, Double for Threshold, FloatArray for Progress, Float for TestLevel and CorrectAnswers, and Int32Array for Correct. The DbTable attribute, the Type1077Instrument system argument, and the property bodies all stay the same, including the base-class delegation and the blob-backed Progress and Correct accessors. I could keep the old generic constants as aliases to avoid touching this class. That would defeat the point of the rename and leave two names for one field, so I move the references instead.

Several pairings do not match by name and need care. TestMode goes to LippTestMode rather than a plain mode entry. PresentationMode goes to LippEarMode. TestFrequency goes to LippTestFreq. CorrectAnswers goes to LippCorrect and the Correct array goes to LippCorrectList. I still need to check in the catalogue that each new constant carries the same numeric field number as the old one it replaces for this record. Otherwise existing exports would silently land in different columns. The same check applies to BasdRecord against BasdTest. I should also confirm that no two properties in this class end up on the same identifier.

Other code probably still refers to the old names: importers, exporters, mapping tables or tests that switch on RecordIdentifiers.BasdTest or on the generic field constants. Those need a search and the same update. The other test classes are handled alongside, and anything outside them that compiles against the removed names will fail to build until it is moved over.

A test should reflect over BasdTestInformation. It should assert that the record identifier is BasdRecord and that each DataExchangeColumn property has the expected Lipp identifier and unchanged data type. It should also assert there are no duplicate identifiers within the record. A round-trip export and import of a populated instance would pin down the rest, covering the Progress and Correct arrays, the Float-typed TestLevel and CorrectAnswers, and null values in the nullable ints. Ideally it compares against field numbers captured before the rename, so a renumbering shows up as a failure.